The period-plan records Donem and Kapsam each carry a hand-written text representation that only copies the one C# already produces for records. It is clutter, and it will silently go stale if a field is added. They should be plain records, like their neighbours, with unchanged printed output.

Today Donem and Kapsam override ToString with interpolated strings such as "Donem { Tur = ..., Yil = ..., Ay = ..., SonAy = ... }". That is the same shape the compiler synthesizes for a positional record: the type name, then each property as "Name = value", comma-separated inside braces. So the overrides add nothing. They also create a trap: if someone adds a parameter to either record and forgets the override, log output quietly drops the new field. The sibling records PlanIs and PlanPaket are already bare one-line positional declarations. Reducing these two to the same form makes the section consistent and lets the generated member track the parameter list automatically.

The edge cases are nested and null values. Kapsam embeds a Kayit Beyan, and both the interpolation and the synthesized printer call that value's own ToString. A null member renders as empty text in both. So the output should match. A quick test should pin the exact ToString strings of a sample Donem and a Kapsam built with a Kayit. Anything that parses these strings probably still deserves a look.